The active-alarm list in this panel can fail to refresh. The statistic overload of GetListViewItem returns null when a statistic has no display name, and that null is passed straight to Items.Add on the list view. The panel should skip entries that produce no item and show the rest, rather than choking on them. The method's doc comment should also stop describing the current caller behaviour.

While refreshing, the panel fills _listViewMain in three loops inside a BeginUpdate/EndUpdate block. The loops cover active alarms, upstream statistic alarms and downstream statistic alarms. Each one calls GetListViewItem for every label in l and hands the result directly to Items.Add. The doc comment on the statistic overload says plainly that it returns null when the statistic has no display name and that the caller passes this on unchanged. Adding a null to a ListView item collection is not valid. It probably throws, which would cut the refresh short and could skip EndUpdate, leaving the list half-built.

I'll hold each result in a local and add it only when it is non-null, in all three loops. The alarm-code overload may never return null, but the same guard costs nothing and keeps the loops consistent. I could instead make GetListViewItem return a placeholder item, but then blank rows would appear for statistics that have no name, so skipping them is the better choice. The doc comment should then say the caller skips null results. The loops still index listAlm, listUpStat and listDnStat by l.Count, which I'm not touching. A test should feed a statistic with no display name and check that the refresh completes, that no null item is added, and that the other rows still appear.